The options screen's controller rebinding list has no automated check that every action row shows a real localized name. A missing key would show blank text or "LOC_MISSING". The same goes for the reset button: it should ask "Reset the bindings?" before wiping the player's custom bindings. Both behaviours should be covered so regressions are caught.

The existing tests drive the game through StartTests.Run scripts and then inspect live objects. One such test checks that ButtonShowOptions on the PauseScreen is not interactable. Nothing yet looks at the rebind list that ControllerMappingController builds in its Container. I want a test that opens options from the main menu, clicks OnResetButton, and waits long enough for both the UI and the announcer prompt to appear. The script steps are at 5 and 6 and the run lasts 6.5 seconds.

To read the labels, I gather every LocalizerView under each controller's Container, including inactive children, since some rows may be hidden. I take the Text on each one. Asserting the list is non-empty guards against the test passing trivially when no rows are found. Each label must be neither empty nor "LOC_MISSING", and I pass the label in as the failure message. I also pin one known entry, "Shoot weapon", so a wholesale fallback is caught. For the reset flow, Announcer.Instance.question should read "Reset the bindings?", which shows a confirmation is asked rather than an immediate reset. This needs System.Linq for SelectMany.